The report-deletion feature on the Reports page has no automated coverage. Two behaviours need to be checked end to end. First, deleting by age removes only the client virus reports, server event entries and on-demand DLP scans (with their incidents) that are older than the chosen number of days, and logs who did it. Second, "delete all" removes only the kinds the user ticked, client or server, and logs the user each time. These paths destroy data, so a regression could silently wipe reports that should be kept or lose the audit trail.

The test class already covers the report settings page: it checks the ticked flags and the value chosen for AutoDeleteReportDay, and it has helpers such as AddClient, AddVirus, AddEvents, EventCount and FreshDay for seeding data and reading the event log. Nothing yet calls ReportDeleteAction, even though that action can wipe client virus incidents, server events and DLP scan data. I'm adding two facts that exercise it over HTTP through App.PostForm, so they test the real wiring, not a unit in isolation.

For the age-based path I seed each data kind on both sides of a 60-day cutoff: one row at minus 61 days and one at minus 59. That covers virus_incidents through AddVirus, server events through AddEvents with distinct message prefixes, and dlp_od_scan rows, each with one dlp_od_incident row, inserted directly with NOW() plus a negative interval. Choosing 61 and 59 rather than exactly 60 keeps the test away from the boundary, so it does not depend on whether the code compares strictly or inclusively, or on clock drift during the run. The GET of ReportDelete must offer a 60 option, which confirms the form lists that value. The POST must answer "True".

The day-wise delete appears to log its event asynchronously, or the work finishes after the response, so I poll EventCount for the message formatted from Common.EventLogDaywiseReportsDeleted with 60 and the user, sleeping 500 ms up to 60 times, and then require exactly one entry. Only after that do I check the data. The client must have one virus incident left, and it must be the recent one. The old event message must be gone while the recent one stays. For DLP, a single query returns the distinct remaining scan ids and the incident scan ids joined by '|', and both must equal the new scan id. That checks in one step that the old scan went with its incident and that the new one kept its incident. The unique ids from App.NewId keep this safe against leftover rows from other tests.

The second fact covers DeleteAllReports. It uses FreshDay for the timestamps, probably so the event rows cannot clash with events from other tests on the same day, and it seeds one virus incident and one event. A first POST with only DeleteServerReports set must remove the event and leave the virus incident alone. It must also log Common.EventLogAllReportsDeleted with the server user exactly once. A second POST with only DeleteClientReports must remove the virus incident. Afterwards each of the two users must have exactly one log entry. That shows the server delete does not clear the audit log it writes into, and that the client delete writes its own entry. I do not poll here, which assumes the all-reports path logs synchronously. If that proves flaky it needs a look.

Both tests read the log text from the Common constants rather than fixed strings, so a change in wording won't break them as long as the format arguments stay the same: days then user for the day-wise message, and just the user for the all-reports one. No production code changes here. If the tests fail, they show a real gap in ReportDeleteAction or the methods it calls, and that would need its own fix.